The header comment on AnalyzeCsv misdescribes which CSV rows it skips, and the note about resetting the AddressBookCode column flag is unclear. Readers who rely on these comments when debugging imports get the wrong idea, so both comments should state the real behaviour.

AnalyzeCsv logs ANALYZE_IMP02, reads a Shift-JIS file into a fresh ListImportCSV, resets addressbookcoulmn to false, and counts lines so that Index matches the physical line number in log messages. The opening comment claims that only rows whose first cell is operator, add, update or remove are kept. My reading of the row loop further down is that it skips blank lines and "operator" header rows, but I still need to check that loop to be sure. If so, the comment invents a whitelist that isn't there, and someone would wrongly expect rows with other first cells to be dropped.

This is a comment-only fix. I want the comment to match the loop rather than the other way round, because changing the filter would change what imports accept. The comment should keep the point that skipped rows still count toward Index. The addressbookcoulmn note reads as if each file declares the column again. I'll reword it to say the flag is decided anew for each file. Behaviour doesn't change, so no test is needed.